On this screen, tapping the retrieve button twice within about a second starts two 60-second countdowns and sends two code requests. When the request fails with an unexpected error, nothing is shown to the user. One tap should give one countdown and one request, and failures should be reported on screen.

Right now the countdown sets `count` to 60 and starts `Device.StartTimer`. `RetrieveButtonEnabled` is first set to false inside the tick callback, one second after the start, so for that first second the button stays live. A second tap in that window starts another timer and another request. The register view model has the same race with `EnableFetchCode`, so the same fix should go there too. The fix is to set the flag to false right before starting the timer, not to lengthen or shorten the interval. I keep the assignment inside the tick so the existing behaviour is unchanged. The tick that clears the text still re-enables the button.

The general `catch (Exception exp)` only calls `LogMessage.Log`, so the user gets no feedback. I call `DisplayServerError()` first and then log. This is the same pattern the register method is getting.

A test should check two things. Two quick taps send one request. A failure shows the server error message and does not crash the app.